Placing an order from a shopping cart can fail partway, for example when a product lookup fails. When that happens the failure is silently ignored. The caller gets back a half-filled order, and the items already picked stay marked as carted for good. A failed order should surface the error to the caller and release those items. Separately, shipping an item that belongs to no paid order should still work.

Right now MakeOrder wraps its loop in a catch (Exception e) with an empty body and then returns the order anyway. As the existing comment admits, the caller gets a partly filled order and the items already flagged stay carted. The other two places with empty catches, the one around itemRepository.updateItem and the single-item lookup that returns list[0], also hide errors. That lookup may be where an unsaved product fails, probably with NHibernate's TransientObjectException. I'll rethrow in all three. In MakeOrder I first free the reservations through DestructShoppingCartBindingForItemsInOrder(order), since the order never reaches the caller and nobody else could undo them. Cleaning up inside MakeOrder is better than leaving it to callers, who only see the exception.

In the shipment path, removing the item from item_of_order.PaidOrder.PaidOrderItems throws when the item has no paid order. A null-conditional lets the delete go ahead. Tests should check that MakeOrder throws for a cart containing an unsaved product and that the earlier item is no longer IsShopCarted. They should also check that an unpaid item ships, disappears from the items, and shows up in ShipmentItems.